The SelectionSet constructors in the CrossFloor code first set every field to an empty string or a new list, then immediately overwrite those fields. The throwaway assignments are noise that makes the constructors harder to read and allocate lists for nothing. Remove them without changing what the constructors produce.

In the copy constructor of SelectionSet, m_SetName, m_SelectedElementIdList and m_TypeSelectedStateList are each set to "" or a fresh list, then reassigned from other on the next lines. The discarded values are never observed. The same applies to m_SetName and m_SelectedElementIdList in the (setName, elementsIdList, theTypeList) constructor, which are overwritten by the arguments. m_TypeSelectedStateList is different there: it needs its new list, because it is probably filled from theTypeList afterwards. That allocation stays.

The copy constructor still shares the other set's lists rather than copying them. I keep that, because changing it would change behaviour. I'm making the same cleanup in the SingleFloor SelectionSet and in both SelectionSetManager copy constructors. A test should confirm that the copies still reference the same lists as the source, and that the name and the initial all-ticked type states are unchanged.